When neither the Pessoa Física nor the Pessoa Jurídica option is selected on this form, the CPF/CNPJ check sends "Todas" as the person type. It should say that no type was chosen, the same as the other shareholder forms, so validation reads it correctly.

Right now the block strips the mask characters from mtxtCpfCnpj. It then picks TipoPessoa.Fisica or TipoPessoa.Juridica from the radio buttons and falls back to TipoPessoa.Todas when neither is checked, before calling ValidarCPFCNPJInformado. "Todas" means every type, but the real situation is that no type was chosen. One other form that uses the same radio pair falls back to TipoPessoa.Nenhum, and the other forms are moving to the shorter Fisica/Juridica names that this file already uses. I want the fallback here to be Nenhum and the comment to match. Todas probably should not be used for this case at all.

The validator also receives the value from cmbAcionistaResidenteExterior. Whatever ValidarCPFCNPJInformado does with Nenhum versus Todas still needs a look to confirm the no-selection path behaves as intended. Another form builds its fallback with new TipoPessoa(), and that default is worth checking too. A test should pin that, with both radios unchecked, ValidarCPFCNPJInformado receives Nenhum, and that the checked cases still pass Fisica or Juridica.